The AIPlayer pickup-search code keeps three fields, distancePickupZ, distanceZ and distanceCube, whose names suggest a Z-axis or general distance. In fact each one holds the absolute vertical (Y) gap between the bot and a weapon pickup, an ammo pickup or a dropped cube. Anyone reading or tuning the "within 4 units vertically" rule is likely to misread it as a depth check or mix up which pickup each field belongs to. Please give these fields names that match what they actually measure and which pickup type they go with. Bot behaviour must stay exactly the same.

Three loops in AIPlayer look for the nearest ammo pickup, weapon pickup and dropped cube. Each loop computes the squared distance from the bot to the candidate. It also stores Mathf.Abs of the candidate's position.y minus transform.position.y in a field. A candidate becomes the closest one only if it beats the previous best squared distance and that stored value is under 4. The measurement is a height difference, but the fields are called distanceZ for ammo, distancePickupZ for weapons and distanceCube for cubes. "Z" is wrong because the code reads the y component. The names also don't line up with each other, so it's easy to edit the wrong branch. There is already a distanceHeigt field next to them, which adds to the confusion.

I'll rename the fields to ammoHeightDifference, weaponHeightDifference and cubeHeightDifference. Each name states the axis meaning and the pickup it belongs to. I'm keeping them as private fields rather than turning them into locals, even though each loop overwrites its field before reading it. That keeps this change a pure rename with no change in behaviour. Whether anything else in the class reads these fields later still needs a look before anyone narrows their scope. They aren't marked [SerializeField], unlike deltaYpos above them. Serialized data and the inspector probably don't depend on the old names, so the rename shouldn't lose saved values. I'm leaving distanceHeigt alone because I haven't checked its uses.

The threshold of 4, the comparisons and the squared-distance maths all stay exactly as they are. A useful test places a pickup close in XZ but more than 4 units above or below the bot and checks that it's skipped. A pickup within 4 units vertically should still be chosen as closest. The test should cover all three pickup types, so that a mixed-up rename in one branch would show up.